With long inputs, roughly more than 170 points, TheUltimateWavePredictor returns NaN or garbage instead of a prediction. Its binomial coefficients overflow even when the coefficient itself is an ordinary finite number. BMAIteration with zero iterations also hands back the caller's own array rather than a copy. Both should give sane, independent results.

The binomial helper returns Factorial(n) / (Factorial(r) * Factorial(n - r)). Factorials are doubles, so anything above 170! becomes infinity, and the ratio then turns into infinity, or into infinity/infinity, which is NaN, when the denominator overflows too. The surrounding catch does not help, because a double overflow never throws. I'll build the coefficient one factor at a time instead, multiplying by (n - r + i) and dividing by i for i from 1 to r. Each intermediate value is itself a binomial coefficient, so the computation stays finite as long as the final result is. This keeps the try/catch. A test should feed a 200-point line, 2 + 3x, at level 85 and check that the prediction still lands around 600.

In BMAIteration, h_array is simply assigned from array. With zero iterations the loop body never runs, so the caller receives its own array back and could mutate it by accident. Cloning the input up front fixes that case. For nonzero iterations h_array is reassigned inside the loop, which still needs a look, so there the clone is probably just one extra allocation.